The hero equipment path of the deck screen (journey J14) is not covered by any test. A player picks a hero's card in the deck editor, opens the equipment panel and taps a slot. The slot should list only the owned pieces for that slot whose alignment the hero may use. Here a Light hero should see the light sword and the sword of no alignment, but not the dark one. The chosen piece should then show on the hero, and finishing the deck should send that piece in the right slot of the deck sent to the server. A regression test should lock this in.

The deck hero tests already log in against a fake server, open the deck screen and drive it by clicking named objects. None of them reaches the equipment panel. So the alignment filter on the equip list, the label update on the hero view and the equipList written into C2S_GroupCardInfo could all break without any test failing. The test I'm adding should follow the same pattern as its neighbours: the static Fact calls Isolated.Run, and the _InOwnContext method does the work.

For the setup I log in with three copies of card 10001 and one deck, id 1 and slot 100, marked "Light", that holds two of those copies. The bag arrives separately as S2C_BagInfo, answered to C2S_LOGIN, with items 720001, 720002 and 720003. I take those to be the light sword, the plain sword and the dark sword, all for the second slot, so the item data probably needs those rows, which I still have to check. I wait until Globals.Instance.m_Items.AllEquip holds three pieces before opening the screen. Otherwise the list could be built from an empty bag.

The steps are: click the hero card in groupCardHero_1, click EquipBtn, then click the Skill1 frame of HeroEq. I expect exactly one TemplateEquipList to exist. Its TemplateEquip rows should read "Light sword" then "Plain sword", in that order. I compare only the text after the last ']', because the label probably carries a colour tag. Checking the order as well as the membership keeps the test strict, and leaving out the dark sword is the real point of the check. After choosing the first row, the hero's Skill1 SkillName label should end with "Light sword".

Last, I finish the deck through ClickFinishGroupCard, confirm the OK dialog, and read the next C2S_GROUP_CARD_INFO from the server. Its equipList should be -1, 720001, -1, -1: only the second slot is filled, and empty slots are sent as -1. I end with AssertNoException so that errors in the UI code fail the test too.